When a record is confirmed, its availabilities are saved even if the record itself then fails validation. If the availability rows are invalid, validation carries on anyway. Availabilities should only be saved once both they and the record are valid, so nothing partial is persisted.

Right now the validation method turns off `Active_Evenement_Message`, then calls `_oCtrlDisponibiliteRS.Valider()`. If that succeeds, it calls `Enregistrer()` straight away. Only after that does it run `_oClassGestion.Valider(ref codeErreur)`. So a record that fails its own check returns false with `Dernier_Message`, but its availabilities are already written. If the availabilities fail, nothing stops the flow, and the method can still return true. I could try to roll back the saved availabilities on failure, but the controller probably offers no undo, and deferring the write is simpler.

I'll return false as soon as the availability controller rejects. I'll move `Enregistrer()` after the record validation succeeds and before events are re-enabled. That early return leaves `p_strMessage` unset, so the availability controller presumably reports its own error; that still needs a look. Tests should pin down three cases. Invalid availabilities return false and nothing is saved. An invalid record returns false with its message and no availability save. Both valid saves once and returns true.